Dragging a device in the overview onto a zone that another device already occupies leaves that other device where it is, so the two share a zone. Instead, the move should act as a swap: the device already in the target zone should move to the zone the dragged device just left. Its on-screen position and its stored location should both update, and it should be told its new position just as the dragged device is. Dropping a device back into its own zone should move nothing else.

MoveDraggedDevice first puts the dragged device into the least-used slot of newPosition and sets its Location. It then loops over deviceArray and re-slots every device whose Location equals targetPosition, which is the zone the dragged device left. That loop only tidies the old zone. The dragged device's Location has already changed, so it is caught again only when it was dropped back into its own zone. Devices already in newPosition are never touched, so nothing makes room for the newcomer.

I'll change what the loop selects. It should take devices whose Location is newPosition, skip deviceUnderCursor, and do nothing when newPosition equals targetPosition, so that a drop onto the same zone moves no one. For each match, the old slot has to be deallocated under its current location (newPosition) before anything else changes. Then I set deviceData.Location to targetPosition and allocate a CentrePoint there, invalidating before and after so both spots repaint. The alternative is to swap only the device under the drop point. That would need hit-testing that this method doesn't do, and moving everything from the target zone is simpler and keeps the zone single-occupied. The method's summary comment needs rewriting to describe the swap. Setting Location is probably what sends the new position to the device, since the dragged device reports its position that way, but the test has to confirm it for the swapped device too.

The test should drag the fan from east onto the light's entry in north-west, rather than onto fixed coordinates, and then drag it back. Each time it should check that the fan and the light have both changed Location, and that FindCompassPosition agrees with where the light now sits. It should also wait for the fan's Position command with "bottom" and the light's with "middle", using the new zone code each time.